I want a test proving that every control in the voice changer actually changes the sound. That means each slider, each device filter and each rate or delay setting. Today nothing checks that a control has any audible effect. One that silently does nothing, or does almost nothing at moderate settings, would go unnoticed. Whisper and Space in particular seem to thin out or dip in level when mixed in. A control at a middling setting should be clearly audible against the plain voice.

VoiceChain mixes whisper breath in with a linear blend: each sample moves toward the breath by s.Whisper. ReverbSampleProvider mixes its tail the same way, dry times one minus mix plus wet times WetGain times mix. Breath and reverb tail do not correlate with the dry voice, so their powers add rather than their amplitudes. A linear crossfade therefore loses power in the middle. At moderate settings the effect is quieter and less distinct than it should be. I'll switch both to equal-power crossfades. Whisper gets a square-root dry and wet pair computed once per block. Reverb gets cosine and sine of mix times pi over two. Because the sine curve now keeps more wet energy at middle mixes, I'll trim WetGain from 3.3 to 2.5 so the tail stays near the dry level. I'll also raise the 1800–6000 Hz breath lift from 2.8 to 4 so the whisper is audibly breathy.

The test is EveryControlActs. It renders the synthetic voice through a fresh VoiceChain with one effect applied, then compares that against the plain VoiceEffect. The comparison is RMS difference normalized by the voice's own RMS, and it must exceed 0.1. I'll set each of the twelve named controls to 40 by reflection, not at full strength, because the linear-mix weakness shows at moderate values. Each of the five device filters is checked against plain. The rate parameters RobotHz, MetalHz, VibratoHz and EchoMs are each checked against the same base control at 60 with only the rate changed. That pins down that the rate matters, not just the depth.

Property names passed to reflection must exist; the null-forgiving operator only silences the compiler, so if one is renamed GetProperty returns null and the SetValue call on it throws. The existing loudness and clipping test for the built-in voices probably needs a look after the gain changes.